When creating a file's directory or copying a file in FileAgent fails because access is denied, a raw UnauthorizedAccessException escapes. Callers only expect FileInUseException. Access-denied failures in those two operations should come out as FileInUseException too, so existing handlers catch them.

Right now the directory-creation path wraps PathTools.CreateFilePath(file) and catches only IOException. The copy path calls PathTools.CreateFilePath(dest) and then File.Copy(source, dest, true), and it also catches only IOException. Either one rethrows as FileInUseException with the original as the inner exception. UnauthorizedAccessException does not derive from IOException, so a read-only destination, a denied ACL or a locked-down folder slips through untranslated. Callers that catch FileInUseException never see it.

Listing a second, identical catch block would work. I prefer one catch on Exception with a filter for IOException or UnauthorizedAccessException, so the wrapping stays in one place. The filter keeps other exceptions, such as ArgumentException, propagating unchanged. I'm not touching the move and temp-file paths. The class summary has to say that these two operations now also cover access-denied. A test should use an unwritable destination and assert that FileInUseException is thrown, that it names the target path, and that it carries the UnauthorizedAccessException as its inner exception.